The minimap side markers check the quality setting against a level named "Normal", which the quality enum used elsewhere in the project does not seem to have. The project should build again, and side markers should keep their meaning: they exist at every quality except the middle one, and creation, cleanup and per-frame updates must agree on that.

MapBlackBoard compares QualityManager.CurrentQuality with Quality.Normal in three places. In Init, it only builds the Side array when quality is not Normal. Leave only destroys the markers under the same test, and so does Update when it positions them. The quality references across the project are being brought together onto one Quality enum. Its other uses are Quality.Low, Quality.High and Quality.Worst, which suggests the middle tier is called Medium. I should still confirm that in the enum itself. If it is, Quality.Normal will not compile.

I will rename all three checks to Quality.Medium together and leave the logic alone. The comment already warns that Leave and Update rely on the same condition as Init. If one check drifted, Update or Leave would touch a Side array that was never allocated. A test should confirm that at Medium no markers are created and Leave and Update do nothing with them. At any other quality, markers should be created, moved and destroyed.